When the regex list cannot be downloaded at startup, the parser fails silently. The user can still press the start button, and that can only fail or collect nothing. I want a visible error explaining that the regex list failed to load, and I want starting to be blocked until it does load.

Today SetRegexes creates a WebClient, downloads the regex list, strips LF and splits on CR. A bare catch swallows every failure, so _regexes stays null without any sign to the user. btnGO stays enabled, and pressing it probably leads into code that indexes _regexes[1], [2], [4] or [5] on a null array. I'll catch the exception so I can show its message in a MessageBox, and I'll set btnGO.Enabled to false in the same handler. That stops the failure where it happens, which is simpler than adding null checks at every place that uses the regexes. I'll also update the doc comment.

The message box appears while the form is being constructed, before it is shown. The test driver therefore has to start its auto-accept timer before it creates frmMain. The test should route requests through a dead proxy so the download fails, press btnGO, and assert that tbLinks stays empty.